The map screen and the sub-settings screen open with no layout, so the map shows nothing and the follow-me toggle can't be reached. The map should list the next stop, the later stops and the driven track as coordinates. Sub-settings should show its follow-me toggle and its other commands.

The resource constants file is generated and currently has no layout entry for a map view or a sub-settings view. It also has no ids for text fields on the map. MapView and SubSettingsView derive from CompatViewBase without passing a layout, so both screens come up empty. I am adding view_map and view_sub_settings layouts and giving the map three TextViews: mapNextLocation, mapFutureLocations and mapTourUpdates. The constants have to carry all of these, and because the ids are handed out in sequence, everything after them shifts. messagesview and NoteEditText move up three places. view_select_vehicle moves up one and view_user_messag moves up two. Nothing should hard-code those numbers anywhere. That is probably true, but I still need to check.

I prefer plain TextViews listing "latitude, longitude" lines over pulling in a map control. It needs no new dependency and it shows the data now. The map view calls FindViewById by these names and redraws when Changed or TourUpdates is raised. Null or missing locations are skipped. A test should check that the map's three fields fill from the view model and refresh on those two events.